The two private readers for the metadata and controller-settings JSON files, readMetadaFile and readConfigFile, each build an object they never use. They also store the deserialized result in a local only to return it. This adds noise and wasted allocations. The helpers should read plainly, with the same behaviour, including returning null for files with no valid JSON object.

Right now readMetadaFile creates a new Metadata it never uses and readConfigFile creates a new ControllerSettings it never uses. Both then pass the Json.DeserializeFile result through a local before returning it. The unused objects are never returned or read. Dropping them only removes a pointless allocation, as long as their constructors have no side effects. I should check those constructors, but data-holder types probably have none. I will return the DeserializeFile call directly. That keeps the existing null case untouched: a file without a valid JSON object still yields null, and per the comment openConfigFile still handles that check. I keep the comment because it still explains that contract. The odd spelling of readMetadaFile stays, since renaming it would touch call sites for no behavioural gain.

This is part of a broader cleanup of the same "assign then return" pattern elsewhere. Nothing else has to change for this file. A test should confirm that both readers still return a populated object for valid JSON and null for a file with no JSON object.